When a sheet runs under legacy property defaults, or has no owning spread, the AutoFilterMode serialization check treats None as the default. The legacy default is actually FilterGadget. So a sheet left at FilterGadget gets written out needlessly, and an explicit None can be dropped. Serialization should match the real legacy default.

ShouldSerializeAutoFilterMode reads the owning RalraNo. If that is null, or LegacyBehaviors includes PropertyDefaults, it reports that AutoFilterState needs serializing whenever it differs from AutoFilterMode.None. Otherwise it compares against EnhancedContextMenu. The legacy branch compares against the wrong value, because the legacy default is FilterGadget. An untouched legacy sheet at FilterGadget therefore always serializes. A sheet explicitly set to None counts as default and is skipped, so on reload it probably comes back as FilterGadget. I'll switch the comparison and the comment to FilterGadget and leave the non-legacy EnhancedContextMenu branch alone.

I still need to check that the matching reset or default-value logic agrees, so the serializer and the designer treat the same value as default. I'm also adding a PropertyChangingEventArgs alias from System.ComponentModel. Tests should cover both the legacy and the null-spread paths. FilterGadget should not serialize, None should serialize and round-trip, and the non-legacy behaviour should stay as it is.